The menu tests cover only the main menu bar on the map. Their "second start" helper may not put the seeded progress into the running game: it writes the progress after boot and never restarts. The menus reached from the map have no coverage at all. That includes options behind the parental gate, the gate's hold timing and failure cases, message pop-ups, the build version label, the end-of-game restart, the rank window and the collection window. I want these flows pinned down from a real program start, with the seeded save actually loaded, so regressions in them show up.

Today `BootToMap` calls `Game.Boot()`, builds a `PersistentData` with `IsFirstStart = false`, writes the serialized `PlayerProgress` under "Progress", and waits for `MapWindow` and `MainMenuUIController`. The game has already started by the time that data is written, so what it shows is probably whatever it loaded at boot, not the seeded progress. The default progress (level 1 won) hides this. Any test that depends on specific progress, such as collected items, several finished tasks or extra characters, would silently test the wrong state.

The fix belongs in the helper. After writing the progress, I call `PlayerPrefs.Save()` and then `Game.Boot(keepData: true)`, so the second start reads the stored save the same way a real relaunch would. The settle time after the map appears goes from 0.5 to 3 seconds. Windows that open on their own from the seeded state, like the rank window, need time to appear. I could instead have each test poke `Resolve<PersistentData>()` after boot, but that skips the loading path, which is the thing a "second start" is supposed to exercise. I also reword the class comment to match.

For the gate I add a small helper. It clicks the options button on the bar, reads the `LocalizationKey` of the gate's `UITextLocalizationSetter`, and picks a `ParentalControlWindowButtonController` whose `SymbolType`, upper-cased with a leading underscore, matches the key's ending, or does not match. This keeps the tests independent of which symbol the gate randomly asks for. Using it, I pin several behaviours. Holding the right symbol has not opened `OptionsWindow` after 1.5 seconds and has opened it after 0.6 more. A wrong symbol reports false on `ParentalControlResultObservable`, and so does releasing the right one after 1 second. Neither case opens options. Inside options, switching `MusicToggle` and `VoiceToggle` off writes 0 to "IsMusicEnabled" and "IsSoundEnabled". The privacy and support buttons record their two addresses, in order, in `Engine.OpenedUrls`.

Message pop-ups get two tests. A yes/no pop-up answers `No` from its `NoButton` and destroys itself. A yes-only pop-up hides the no button and answers `Yes` from its single `YesButton`. The bar's back button and the `BackgroundBackButton` backdrop each answer `Cancel`. For the build label, I build a throwaway object with `UnloadableText`, a "BUILD_VERSION" localization setter and `BuildVersionLabel`, and expect the text "1.0.0".

The heavier flows depend on the seeding fix. With tasks 1 and 2 done and three characters owned, the game should mark the final video watched and show `RestartPopup`. Restarting should empty `TaskIdComplete`, keep all three characters, set `IsFirstStart` again, and end on level 1 after the intro. For ranks, a small progress builder with N items and a chosen `IsNewRankChecked` drives two cases. With three unchecked items, the rank window opens by itself and marks every item checked. Its FX has `ItemID` 2, "Rank2" becomes active, and after the header animation the window closes with the player not fully ranked. With the items already checked, no window opens by itself, and the rank button shows "Level 2" until back closes it.

The collection test seeds two items, one already shown. Entering the collection from the map replaces the map. The first two slots are active and the third is not, and no item stays unshown. After the fill, the slider reads 2 of 3 and the cat animator's "CollectionFillState" is 0. Back returns to the map. The using list grows for these types and for UniRx and EventSystems. Other suites' boot helpers move toward real relaunches as well, and I still need to look at their gate and shop expectations alongside these.